The position forward report colours each player by injury status, but it switches on its own status names (Injured, Probable, Unlikely, Eliminated). The other reports use the shared library's injury statuses. It should use the same statuses so that all reports colour players consistently from one definition.

Today the report selects on InjuryStatuses.Injured, Probable, Unlikely and Eliminated. From those it sets AliceBlue, Yellow, #d21e1e with white text, or MidnightBlue with white text. Any other status leaves the back colour as Nothing and the text black. The match reports are moving to one shared InjuryStatus with No, Temporary, Permanent and Retired, so this report should switch on that too. The four members line up in order with the existing colours: No maps to AliceBlue, Temporary to Yellow, Permanent to red and Retired to MidnightBlue. I keep the colour mapping exactly as it is and change only the case labels, so the visible output stays the same.

The library module is being wrapped in the FTLibrary namespace, so I need to check that InjuryStatus resolves here without qualification. MatchReport writes FTLibrary.Enums.InjuryStatus in full, so an import may be needed. If the old InjuryStatuses type is now unused, it probably can go. A test should check that each of the four statuses gives its back and fore colour, and that an unlisted value gives Nothing with black text.